The base controllers for the ICQ client ignore which database a controller is meant to target. Reads use a single identifier that every controller instance shares, while inserts, updates and deletes always go to the main database. Each controller should read and write its own configured database so data lands where it is expected.

Today m_DBIdentifier in InheritableController is a static field. Every controller subclass therefore shares one value, and whichever controller sets it last decides the database for all of them. On top of that, only the read path goes through GetDBSqlConnection, using InheritableController.m_DBIdentifier. The insert branch, taken when the task is empty or null, and the update and delete branches all call GetMainSqlConnection. So a controller configured for another database reads from one place and writes to the main one.

I am making m_DBIdentifier a per-instance field. Every connection in these methods, for read, insert, update and delete, will be opened with GetDBSqlConnection(m_DBIdentifier). The sibling base controller has the same pattern for insert, update and delete and gets the same treatment. Because the field is no longer static, the class-qualified access has to become a plain instance access. I also need to check that subclasses set the identifier in their constructor or initialization and not through a static path. A controller that never sets it keeps the -1 default, and I still need to look at what GetDBSqlConnection does with -1. While I am in InheritableController, the numeric export cell should use Convert.ToInt64 so large values don't overflow Int32.

Tests should show two controllers with different identifiers stay independent, and that an insert followed by a read on the same controller hits the same database.